When a project's execution window is open and I click a different row in the main projects grid, the window quietly switches to that other project. Its task list, notes, lists, pause and run-time figures, and the excuse and print forms all follow the grid's selection instead of the project I started. Pausing, resuming and closing can then write times to the wrong project's tasks. The execution window should stay tied to the project it was opened for, including its title names, no matter what I select in the main window afterwards.

Today frmProjectExecution has no notion of which project it belongs to. Every query it builds reads frmMain.intProjectID at the moment it runs: fnGetTotalPauseTimeString, the total-time lookup, the dgvProjectTasks fill, sGetNotes, sGetListItems, the note and list inserts, the run-time update through sUpdateProjectRunTime, and the IDs handed to frmExcuses and the print forms. The category, subcategory and project names come straight from My.Settings each time they are needed. The cProjects task methods, such as the status, start, pause, resume and time updates, also bind their ProjectID parameter to frmMain.intProjectID. That value probably changes as the user moves through dgvProjects, and the settings names probably change with it. So the open window drifts to whatever row is current.

The fix is to give the form its own Public intProjectID, set once by frmMain when the window is opened or stopped. Everything inside the form then uses that field. The names are copied from My.Settings into strCategory, strSubCategory and strProject during Load. lblTitle, frmExcuses and the new-task path through frmNewProject all use those copies, so they no longer reread settings that may have moved on. frmNewProject also gets the form's project ID explicitly. I considered passing the project ID as an argument to each cProjects task method, but there are many of them and many call sites. Pointing their ProjectID parameter at frmProjectExecution.intProjectID keeps their signatures unchanged. The cost is that cProjects reads the default form instance. I still need to confirm that frmMain shows that same default instance and does not create a new one, or the value would be 0 and the updates would match no rows. I am updating the comment in cProjects to describe the new owner of the value.

On the frmMain side, sManageProjectExecution assigns frmProjectExecution.intProjectID = intProjectID before it acts. That way the window's project is fixed at start or stop time, whatever the grid does afterwards.

Closing needs care. FormClosing calls sShutDownRunningTasks and then sets frmMain.btnProjectStart.Text to "Stop" before calling frmMain.sManageProjectExecution. By then the grid may point at a different project, and the stop would be recorded against that row. So the closing handler, after sShutDownRunningTasks, writes its own intProjectID back into frmMain.intProjectID. That makes the stop apply to the project the window was running. sManageProjectExecution then copies the same value back into the form, which is harmless. A side effect is that frmMain's current ID no longer matches the highlighted row after the window closes. I should check whether anything in frmMain depends on those two agreeing.

A field default of 0 matters in one case: if the window is ever shown without frmMain setting the ID, the queries simply return nothing. That seems better than acting on an arbitrary project. The sInsertNewProjectTask comment stays accurate in spirit, because it takes its project ID explicitly.

The test should define two projects, Alpha and Beta, each with two tasks, then select Beta and start it. Once the execution window is open, it should select Alpha's row in the main grid. It should then check that dgvProjectTasks still lists B1 and B2. Next it should pause or resume a task and confirm that the database rows touched belong to Beta. Closing the window should leave Beta, not Alpha, stopped. A separate definition test covers creating, reordering and deleting tasks in frmNewProject. It needs a driver helper that raises OnClick on a list box, since list boxes have no PerformClick.